Placeholder tokens and storage keys are written out as bare string literals in many places across the core project. Examples are the "{lang}" token in the API URL templates, "{path}" in the news stream template, the "notificationData" file name, and property keys such as "LanguageKey". If one copy is mistyped or changed without the others, that code silently stops substituting or stops finding stored data. Each of these strings should be defined once and used from that single definition everywhere, with no change in behaviour.

In this service, each update method builds its URL from a config template through a null-conditional chain, such as ConfigModel?.Api?.Program, ?.Api?.EPG, ?.Url?.LangSet and ?.Api?.News. It then calls Replace("{lang}", langKey) and throws ArgumentNullException when the result is null. The "{lang}" token is also typed out in the news view model. Next to it, "{path}", the tag-stripping regex "<.*?>", the notification file name and several storage property keys are repeated as literals. The risk is drift: a typo in one Replace call gives a URL that still contains the placeholder, and nothing fails loudly.

The project already has a Constants class that holds values like AppNameForTracker. I will add named members there, LangReplaceString and siblings, and point every call site at them. I could move the Replace into a helper on the config model instead, but that would change structure across several call sites. A plain constant keeps each expression identical in shape and behaviour. The null handling and the exception messages stay as they are.

The values must be copied exactly. Two cases need care. "agreementUpdateDatePropertyKey" is stored under that literal text. "LanguageKey" and "languageSelectClickedPropertyKey" differ in casing. Changing the value of any key would orphan properties already saved on users' devices. Other literal usages probably remain in files I haven't converted, so I should search for each string before finishing. A test should check that every constant still equals its old literal value, and that a "{lang}" template still resolves with the language key substituted.